When a trade file's copy is made, copies taken at different times can end up with the same name, so a later copy can collide with an earlier one. Separately, when the writer fails to delete a file, its error list records too little to tell what happened and when. Copies should have distinct names, and each error entry should show the time, the message, the exception, the step, and for failed deletes which attempt out of how many failed.

The StringTable maps integer keys to format strings and patterns, each commented with its use. The argument-count patterns "{0}{1}{2}" and "{0}{1}{2}{3}" already exist, but each key serves a fixed purpose, such as trade line tail or BuildFilePath parts. The time patterns "T" and "c" and the count pattern "D" each serve a single caller. Nothing gives a time pattern fine enough to keep copy names apart. I add "HHmmssfff" for the time in a copy's name, down to milliseconds, so copies made at different times differ. Two copies made within the same millisecond would still clash, and the copy code probably needs a check or retry for that.

I give the writer's error list its own entries rather than reuse the trade-line keys, even when the pattern text matches. Sharing a key would tie unrelated callers together, and the comments note purposes such as the dedup key that must stay distinct. One entry takes four arguments (time, message, exception, step) for a general error. The other takes three (time, attempt, attempts) for a failed delete. The writer and copy code elsewhere must look up these keys with the right argument counts. Tests should check that two copies made at different times get different names, and that an error entry contains all of its parts in order.